The blocker-selection loop in Autoplayer is hard to read and review. Its loop variable is called `current`, which is easy to confuse with `currentAction` on both fighters in the same expressions. The timing math for a block attempt sits in locals named `num`, `num2` … `num6` and `value`, so nobody can tell start time, elapsed time, approach time, progress and chance apart. The existing comment describes the readiness formula, but the code does not match its vocabulary. Please make the names describe what each value means. Behaviour must stay exactly the same: same filters, same probabilities, same reset after a successful block.

When the opponent starts a new action, this loop walks `this.self.actionFigure.Blockers`. It skips any blocker that has the wrong domain, that `mayPerformAction` forbids, that is machine-only while the fighter is human, or that clashes with or is outranked by the fighter's own current action. For the rest it works out a chance and rolls for it. It takes the effective start (startTime plus advancedStart), the time elapsed since then, and the approach time (contactTime minus advancedStart, divided by speedScale). Progress is elapsed divided by approach time, or zero if the action just started. Progress is added to `accumulatedReadiness`, and the blocker's BaseFrequency is scaled by 1 − progress/readiness. Because all of this lives in anonymous `numN` locals, a reader has to rebuild the meaning line by line, and the comment's worked example can't be matched to the code.

My plan is a pure rename. The loop variable becomes `blocker`, so it no longer echoes `currentAction` in the long filter condition. The locals become `effectiveStart`, `elapsed`, `approachTime`, `progress`, `chanceFactor`, `blockChance` and `roll`, which map directly onto the comment's words. I'm deliberately not pulling the filter into a helper or reshaping the empty if/else. Both would be reasonable, but they widen the review. With a rename only, I can check by eye that every operator, operand and evaluation order is unchanged, including the in-place update of `accumulatedReadiness` before the factor is computed.

There are a few details to keep intact. The division by `accumulatedReadiness` still happens after the increment. `justStarted()` still forces progress to zero, so the factor comes out as exactly 1. The `break` and the reset of readiness to 1 on a successful roll stay where they are. I still need to check that none of the new names shadow a field or another local in the surrounding method. `action` is already in scope from the lines just before, and `progress` or `roll` could collide with something elsewhere in the method. No other file should need changes, because everything renamed is local.

Tests should pin the behaviour, not the names. With a seeded or stubbed random value and fixed times, the same blocker should be chosen, or not chosen, as before. The comment's example should produce a factor of about 0.67: contactTime 1, advancedStart 0.2, speedScale 1 and 0.4 s elapsed give progress 0.5 and readiness 1.5. After a successful block, readiness should be back at 1.